In this toggle's fade and scale transition code, the names say the opposite of what the code does. The private method called when the toggle is switched off is named ToggleOn, and its companion is named ToggleOff, and the in-progress flags are crossed the same way. The handler's parameter is called `enabled`, which reads like the component's own enabled state. Anyone changing the transition has to untangle this first, and it is easy to break. The names should match what each part does, and behaviour must stay exactly as it is now.

Today Toggle(enabled) calls ToggleOn when the value is false and ToggleOff when it is true. ToggleOn sets m_Clock to 0 and raises m_ToggleOnInProgress. The comment says the clock counts up from 0 there, so progress, computed as 1 - clock/duration, runs from 1 down to 0. That is a fade toward off. ToggleOff sets the clock to m_FadeDuration, clears m_ToggleOnInProgress and raises m_ToggleOffInProgress, so progress climbs from 0 to 1. That is a fade toward on. In Update, the branch guarded by m_ToggleOffInProgress decrements the clock and clears that flag once the clock drops below 0. The else branch clears m_ToggleOnInProgress once the clock passes m_FadeDuration. Every name is inverted relative to its effect.

I plan a pure rename. ToggleOn and ToggleOff swap names, the two flags swap names, and every read and write of them follows. Toggle then calls ToggleOff for false and ToggleOn for true, which reads naturally. I am not reworking the logic itself, for example by flipping the clock direction so the old names fit. That would change timing and the progress math around UpdateAt, and I only want clarity here. The parameter becomes `value`, so it no longer reads like the inherited `enabled` property. The two field declarations also swap places, which is cosmetic.

The edge cases must stay exactly the same. With m_FadeDuration at 0, each path still calls Update immediately, and progress still comes from isOn, not from 0/0. Turning on still clears the pending off-fade flag before starting. The clamp and both end conditions stay as they are, with the same < 0 and > m_FadeDuration comparisons. Nothing outside this file should reference these private members. The other renames in the same area, such as previousChild, hasVisibleChild and sideways/along, are independent readability fixes.

A test should pin the observable behaviour. Turning the toggle on should drive UpdateAt from 0 toward 1 over m_FadeDuration. Turning it off should drive it from 1 toward 0. Turning it on in the middle of an off-fade should end in the on state. A zero duration should jump straight to the final value in the same call. All of these results should be identical before and after the rename.